The jobs 9 to 11 behaviours (the printer's queued clues, the piggy-bank coin puzzle and the item deposit) have no tests yet, and the shared test harness makes them awkward to write. A dropped item is still falling when the "click at nothing" step returns, the pause-button glow starts out visible, unlike in the scene, and every test spells out each puzzle field by hand. The piggy bank also forces its coin text white whenever the count is off the goal, so the overflow colour never shows. The goal is reliable coverage and the correct colours.

In the base test class, `ClickNothing` presses at the sky, releases, steps one frame and then runs only 0.15 seconds. That is enough to drop the held object but probably not enough for it to come to rest, and a deposit or landing check that follows would see it mid-air. I'll let it run a full second instead of adding a separate "wait for landing" step, so every caller gets a settled world. The player camera's `PauseButtonGlow` image is created active. The piggy tests need to watch the glow turn on and off through the glow and stop-glow events, so it should start inactive, as it probably does in the real scene.

Building a `Puzzle` needs every list and array filled, and the puzzle-jobs test already repeats that for two puzzles. The new piggy test needs two more, plus a `PuzzleManager`. I'll add a factory that fills empty collections and one enable event named after the puzzle. Callers then add only what they need: the frog's start sound, tapes, items and disable event, and the piggy lock variable. I'll also add a helper that makes the manager with its table trigger and returns it. That way a caller can still set `TVRemoveObjTrigger` or `CurrentPuzzle` directly, without the helper having to know about every optional field.

In `PiggyBank`'s set-coins path, the colour is assigned after `UpdateText`. It is green at the goal and white otherwise, so whatever `UpdateText` picked, probably `overflowTextColor` past the goal, is lost. I'll keep only the green override at the goal. Tests should pin down several things: the overflow colour survives, green and the correct sound appear at the goal, the printer's clue texture follows the queued puzzle, and the deposit accepts the bank.